In the shortcut dialog, whatever the user types into the database field is thrown away. The resulting connect info always carries an empty database. Also, switching the server type clears the database text even when the field stays editable. Shortcuts should keep the chosen database, so they open directly into it.

Right now, when the server type changes, the code enables or disables txtDatabase based on `enabled` and then always sets its text to empty. In the OK handler, CommandLineConnectInfo is built with string.Empty as the last argument, so txtDatabase.Text never reaches the result. The comment above the source check even says the database field is never passed on. That makes the field pointless. A user can type a database name, and it silently vanishes from the shortcut.

I'll pass txtDatabase.Text as the database argument. I'll clear the field only when it becomes disabled, meaning `enabled` is false. That way a value left over from a server type that doesn't use databases can't leak through, but typing stays intact for types that do. I'm not clearing on the way into the enabled state, because a re-selection would then wipe valid input. The comment also needs trimming so it stops saying the database is never passed on. A test should pin down three things. With the field enabled, the typed database appears in CommandLineConnectInfo. Switching to a type where `enabled` is false empties the field. An empty or whitespace source still keeps the dialog open.